When a host types a click command whose button number is too large for an int, such as "click ActivateFighter 22222222222", the program fails on an overflow instead of answering with its usage text. It should print the usage and keep the game running, as it already does for other malformed commands.

Today the wrapper around Command(line) catches IndexOutOfRangeException, FormatException and TargetParameterCountException, prints usage and returns true, so a missing argument, a non-numeric argument or a wrong argument count all get the usage reply. A number made of digits but beyond int range probably parses without a format error and instead raises OverflowException, which none of those filters match, so it escapes and ends the session. I will add OverflowException to the same when filter rather than pre-checking the number's length or switching to a TryParse path, because that keeps every bad-input case going through one place and one message.

The test should pin the new case inside the existing scripted session: after the out-of-range 16, feed "click ActivateFighter 22222222222", then confirm that the later "ActivateFighter 2" and PlayBtn still take effect, so that ArcadeScene loads and ArcadeFighterChoose is 2.